When purchases are restored, each purchase awards or removes the star amount of whatever product sits at the same position in the product list, not the product that was actually bought. Users get the wrong number of stars back, or lose the wrong number on a refund. Each purchase should credit or debit the stars for its own product.

The restore loop walks the returned purchase list and copies each `sku` into `ids`. It then calls `AddStar(star[i])` for PURCHASED and `AddStar(-star[i])` for REFUNDED. Here `i` is the position in the purchase list, but `star` is laid out to match `products`. The two orders only agree by chance, for example when every product has been bought and the store returns them in catalogue order. A user who owns only the third product gets the first product's stars.

The fix is to find where the purchase's `sku` sits in `products` with `System.Array.IndexOf` and use that index into `star` for both branches. `ids[i]` still uses `i`, because it records purchase order. I keep the lookup as a linear search instead of building a dictionary, since the product list is small. If a `sku` is not in `products`, `IndexOf` returns -1 and indexing `star` would fail, so that case still needs a look. A test should restore a single purchase of a non-first product and check that the star total changes by that product's amount. It should do the same for a refunded one.